Across the spreadsheet code, many parameters have the meaningless one-letter name `b`. Readers have to work out what each one holds, whether bytes, an item, a workbook or a capacity. The `HyperlinkObject` constructor is one of these. Each such parameter should get a name that describes its role, without changing any behaviour.

The `HyperlinkObject` constructor takes a byte array named `b` and a start index. It stores the array in `buffer` and `start` in `offset`. Later, when it reads the target GUID, it copies 16 bytes from `b`, not from `buffer`. The two refer to the same array, so the result is correct, but the name says nothing, and mixing `b` and `buffer` in one constructor is confusing. I am renaming the parameter to `bytes` in the signature, in the assignment to `buffer`, and in the `System.Array.Copy` call. The copy could read from `buffer` instead, but I am keeping this to a pure rename so that nothing else moves.

Positional callers are unaffected. Any call that names this parameter as `b:` would break, so I need to check for such calls. The same rename applies to `ReferenceList3`, `ArgCounter`, `PairListBuilder`, `FormatBorder`, `ValidationRecord.SerializeValidation` and `NumberCollector`. The existing hyperlink parsing tests should still pass, especially those covering GUID extraction.